In the code that sets up the mode device's status and control pairs, the variable names are swapped. The value-0 pair, which shows "Off" and is status-only, is held in a variable called onPair. The value-255 pair, which is the On control, is held in offPair. Nothing misbehaves at runtime, but the names contradict the comments and the values, and they invite mistakes when someone edits these pairs. The names should match what each pair represents.

At present the mode device setup creates a status-only VSPair with Value 0 and stores it in onPair. The comment above it says 0 is status-only and shows "Off". It then creates a Both pair with Value 255 and stores it in offPair. The comment there says 255 shows as "Set" and is the On control. Each is passed to DeviceVSP_AddPair straight after it is built. The behaviour is correct, because the right object is registered each time. The names are just backwards. I noticed it while tidying names elsewhere, such as the HydrogenDeviceIdList locals in the device removal pass, and this is the same kind of cleanup.

The fix is to swap the two identifiers. The value-0 status pair becomes offPair and the value-255 control pair becomes onPair. Each DeviceVSP_AddPair call is updated to use the renamed variable that sits beside it. I will not reorder the blocks or change any values, because the order of status pair, graphics pair, control pair, graphics pair should stay as it is.

The risk is a partial rename, where the first AddPair call ends up pointing at the 255 pair before it is declared. The compiler would reject that, since onPair would not exist yet at that point. There is no behaviour to test. It is enough that the mode device still ends up with a 0/"Off" status pair and a 255 control pair. The graphics pairs reuse the local graphics and are untouched.